The handler that reacts to a change of vehicle interface communication type refers to the enum through a local alias, `CommunicationTypes`, instead of its real name, `InterfaceCommunicationType`. A reader has to work out that the alias and the enum are the same thing, and searching for `InterfaceCommunicationType` in this file misses the switch cases. I want the file to name the enum directly, the way the other namespaces are brought in, so it reads plainly and searches turn it up. Behaviour must stay exactly the same.

Right now the file brings in `WelmeBex.OBD2.InterfaceCommunicationType` under the alias `CommunicationTypes`. The switch on `e.NewInterfaceCommunicationType` then matches `CommunicationTypes.Bluetooth`, `ExternalAccessory`, `TcpIp` and `Vinli`. Each case builds the matching vehicle interface and assigns it to `this.MainPopover.CurrentVehicleInterface`. The alias does nothing useful. It hides the enum's real name and it does not match how the rest of the usings are written.

I plan to swap the alias for a plain `using WelmeBex.OBD2;` and write `InterfaceCommunicationType.X` in each case label. The other option is to spell out the fully qualified `WelmeBex.OBD2.InterfaceCommunicationType` in every label, but that is noisy and the namespace import is the normal style. The namespace import does bring in every other type in `WelmeBex.OBD2`, though. So I need to check that nothing in that namespace has the same name as a type this file already uses from the `WelmeBex.Mobile.Applications` namespaces, such as the vehicle interface classes or `OBDTcpIpAuthentication`. If there is a clash, the file will fail to compile or bind to a different type. The compiler will catch an ambiguity, so a clean build settles it. I also need to confirm that `CommunicationTypes` is used nowhere else in the file before I drop the alias, since any other use would break the build.

Only the using directive and the case labels change. The enum values, the Bluetooth case that does not connect, and the connect calls in the other cases all stay as they are. A test only needs to confirm that each communication type still produces the right interface type on `CurrentVehicleInterface`. A successful compile is the main check.